The table-column maintenance form no longer builds against the shared UI framework. The framework's toolbar-button and row-state names have changed, and this form still uses the old ones for the copy-row action, the toolbar click handling, its list of common buttons and the detail-grid selection check. Other forms are being updated to the new names in the same pass. This form needs the same update so the project compiles again. Every button and every state check should behave exactly as before, including the self-defined button at toolbar index 91.

Today the form refers to framework enum members that no longer exist under those names. For row state it uses ContainerState.Edit and ContainerState.Browse. For buttons it uses ToolButton.Clear, Undo, DeleteChild, ToolSetting, Exit and ManualNeweset. These names appear in the copy-row path that puts the copied column into the detail grid with NCOLUMNID reset to 0. They also appear in the ToolStripItemClick switch, in the CommonButtons array in GetButtons, and in the detail-grid handler that reads values only while the master is browsing and the detail is not adding. The framework now calls these Modify, NotModify, Remove, Cancel, SubDelete, MultiLanguage, Close and Insert. Other forms I'm touching in the same sweep, in the sales module and elsewhere, move to the same names, so this is a rename of the framework vocabulary and not a change in meaning.

The fix is a direct one-for-one substitution, and each old name has to land on its true counterpart. Clear becomes Remove and still clears cobIdentityColumn. Undo becomes Cancel and still just returns true. DeleteChild becomes SubDelete and still calls SubDeleteClick. ToolSetting becomes MultiLanguage and still opens the language form. Exit becomes Close and ManualNeweset becomes Insert, and both still only break. Edit becomes Modify in both Save conditions and in the copy-row AddRowToGridView call. Browse becomes NotModify in the grid check. I'm not adding aliases or a compatibility layer in the framework. The other forms are already switching to the new names, and two spellings for one state would invite drift.

The self-defined button is the one part that isn't a rename. The default branch of the switch notes that toolbar index 91 has no ToolButton case, so it arrives there as a bare number. I want to give that number a name inside the form: a small private enum, SYS03ToolButtonEx, with ViewHistoryPMW = 91. That way the intent is readable without pretending 91 belongs to the framework's ToolButton. I'm keeping it private to this class because no other form uses that index. Whatever code in the default path or in GetButtons refers to this button should then use the name instead of the literal, and that still needs a look.

There are a few edge cases I don't want to disturb. The existing comment in the Save branch explains that when both the table and its columns are in Add or Modify state, the column save result overwrites the table's result. That behaviour stays as it is; I'm only renaming the states it tests. The order of CommonButtons stays the same. The toolbar dispatches by casting an integer index to ToolButton, so I should confirm the renamed members keep the numeric values the old names had. Otherwise the Insert and Close cases could quietly catch different clicks. The grid handler's guard on a DBNull NCOLUMNID is untouched.

For testing, the build succeeding is the first check. Beyond that, a test should confirm three things. Copying a column row adds it to dgvChildMaintain in the modify state, with NCOLUMNID set to 0. Save calls SaveRecordTable only when the master is in Add or Modify, and the column save only when the detail is in Add or Modify. Clicking Remove clears the identity column combo, and index 91 still reaches the default branch.